The test that reopens the POS cash bill and saves it again runs too early. Its save rewrites the bill in Fenlevio.qb while the Find, upload and opening-stock-sale tests still expect the local bills and batches as they were. It should run after those tests, and the reason should be written down.

Today the fact is named PosSavesAReopenedBillAgainInTheLocalFile and calls domain.Check with nameof(SavesTheReopenedBillAgain). That check scans PARACIP 500 once more and saves the reopened bill, so Fenlevio.qb ends up holding three lines, a new saletax and a new invamt. The tests run in one order against a shared local file. The Find, upload and opening-stock-sale tests read the local bills and batches as they stand, so they only pass if this save has not happened yet. The run order probably comes from the fact's name, which puts this test ahead of some of them.

I'd rather rename the fact than reset the file between tests, because the suite deliberately builds state from one test to the next. Restoring the file would hide that chain rather than respect it. The new name must still sort after the POS test that bills the cash sale, because this test reopens that bill. I still need to check the ordering mechanism and the exact names of the Find, upload and stock-sale facts to confirm the new name lands after all of them. The private check method and its nameof key stay the same. I'll extend the summary so the name's purpose isn't lost in a later tidy-up. Running the full class should then show those readers passing and this check passing last.